In the splash sequence, each splash screen's duration is spent before its image has faded in and the previous group has been removed. The old screen stays up while the new one's time runs. Each configured image should stay fully visible for its whole duration.

Right now the coroutine logs the elapsed time and then yields on `YieldHelpers.Get(splashInfo.Duration)`. Only after that does it run the `previousGroup != null` branch, which fades in the current image and destroys the previous group. So the configured duration is spent while the previous screen still covers the new one. The new image then appears only at the end of its slot and is gone soon after. I'll move the wait below that block, so the fade-in and the destruction happen first and the duration counts from when the image is actually showing. For the first screen there is no previous group, so it simply waits its duration, as it effectively does now.

The launch test should pin this down with three entries: a missing image that gets skipped, then `pub`, then `pub2`. It should check that some snapshot shows the `Splash` canvas group at alpha 1 holding `pub2` at alpha 1. It should also check that `pub2` later reaches alpha 0 and `devGroup` reaches alpha 1. The test also has to write the second image and delete it during cleanup.